The GUI helper class that finds a GUITexture by name and fits it to the screen is misspelled as GUIItils. Every script that calls it has to repeat the typo, which is confusing and easy to mistype. It should be spelled GUIUtils everywhere.

In carControlls the start-up code fetches the countdown images png1, png2, png3 and pngGo through GUIItils.FindAndFit. The name is a typo for GUIUtils. I'm fixing it by renaming the class itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same helper and keep the typo in use. Because the class is referenced by name across many scripts, the rename has to land together with every caller: fittext, DragRaceSettings, multitouch, DragRacingUpgrade, DragRaceLvlComplete, selectOpponent, and the doc comment in the Example test helper. Any other file that still says GUIItils will fail to compile, so I'll search the whole project for that spelling.

Behaviour should not change at all. The same names are passed to FindAndFit and the same GUITextures come back. The file holding the class is probably renamed to match as well, so I also need to check that the Unity meta file moves with it. A compile of the project plus the existing fitting tests is enough to confirm the rename. No new assertion is needed, beyond making sure tests refer to the new name.